Pasting rights from the clipboard fails silently when the pasted XML is malformed, for example when an Id is missing or not a number. The paste just stops partway and the user gets no hint why. The user should see the error message so they know the paste did not complete.

Right now the paste handler parses the clipboard XML and walks the child nodes of the document element, collecting "Area" ids and rights named like the Access type. A missing or non-numeric Id throws, which ends the paste at that point. Both the FormatException catch and the general Exception catch are empty, so the failure is swallowed. Rows already written stay written and nothing tells the user. The comment above the loop even documents that no message is shown.

I want to keep the partial-write behaviour, since rolling back is a bigger change, and only surface the error. In both catch blocks I bind the exception and show its Message in a MessageBox, using DiaText.ERROR as the title, an OK button and the error icon. That matches how errors are probably reported elsewhere in the form. I keep the two catches separate rather than merging them, to leave room for a more specific FormatException text later. I also update the comment to say the error is shown.

A test should paste XML with a non-numeric Id and check three things: the dialog appears, earlier rows remain, and the tree highlighting may not refresh, because the exception skips HighlightAssignedAreas.